The manual gain tuning test checks its step measurement by parsing the overshoot percentage out of the FFT chart's callout text. It then bumps the integral gain by 30 % and expects more overshoot. That ties the test to the wording of a chart label, and it rests on an effect that is not clearly guaranteed to show up. The test should instead prove that the gains typed into the manual fields are really the ones used. It should make a large, unmistakable change to the proportional gain and check that the measured step response slows down accordingly.

Right now the test auto-tunes, reads the overshoot by taking the first annotation on ChartFFT, casting it to a CalloutAnnotation, splitting its text on "=" and stripping "[%]". It then enables manual tuning and sets NumericUpDown1 to 100. It asserts that Txtbx_Cur_prop_gain2 equals Txtbx_Cur_prop_gain and raises Txtbx_Cur_inte_gain2 to 1.3 times the tuned integral gain. Finally it measures again and expects the overshoot to grow. Two things are weak. The parse depends on the label format and the annotation order. A 30 % integral change is a small nudge whose effect on overshoot is not clearly monotonic for whatever plant answers the measurement.

I want a signal that follows from the gain almost by physics. Cutting the proportional gain hard should lengthen the current loop's rise time. NumericUpDown1 looks like a percentage applied to the proportional gain: at 100 the two boxes match. So setting it to 10 should leave a tenth of the tuned value in Txtbx_Cur_prop_gain2, and I will assert that, rounding both sides with CInt. I'm dropping the integral tweak so only one variable moves.

For the measurement I'll read the raw waveform rather than anything drawn on a chart. FrmMain keeps it in the private m_wdLoad field, a WaveData, so I reach it by reflection. I take channel 1 as the command and channel 0 as the measured current, and take the command's peak as the reference. The rise time is the first sample where the current reaches 90 % of that peak, minus the first sample where the command does. One edge case: First throws if the current never gets to 90 %. With a tenth of the gain the response still has to settle inside the capture window, so I should watch for that. An exception there is at least a loud failure, not a silent pass.

The assertion becomes a strict "rise time grows" after the manual measurement. The later part of the test, which zeroes the proportional gain and measures again, stays as it is. Alongside this, the harness is being made less brittle: the app runner now clears every PTUSB_ environment variable, and the message-box helper now waits until the box is no longer modal.